Interface files saved by older versions keep a configuration property's default value lines in a DefaultValue node, not inside DefaultValues containers. Opening such a file today silently loses those defaults, so a value the user set, such as 42 on a virtual object's CP, comes back empty. Older files should load with their default values intact, survive a re-save before they are migrated, and end up in the current layout. New saves should not gain a stray DefaultValue element.

The configuration property has a LegacyDefaultValue list, mapped with XmlArray("DefaultValue") and items of DefaultValueLine. The property is not public, though, and XmlSerializer only handles public members. So the DefaultValue node of an old file is probably skipped on read, and the lines never reach the backing _legacyDefaultValue list that is meant to hand them on to DefaultValues. Making the getter public fixes reading, but it also means every save would write a DefaultValue element, empty for any normal property. I want a ShouldSerializeLegacyDefaultValue that returns true only when _legacyDefaultValue has entries. Then current files stay clean, and an old file saved again before its lines are moved still keeps them rather than dropping them a second time.

The test should build a real case through the GUI. It selects the Virtual object, moves SCPTmaxSendTime across, sets the single default line to 42, and checks that the XML has neither an open DefaultValue tag nor an empty one. It then rewrites the DefaultValues block into the old DefaultValue form and loads it through GenerateInterface. It asserts that a re-save still holds ValueString "42". Last, it calls UpdateDefaultValueLines with the CP type and element count and checks that the single line in DefaultValues holds 42. That step is probably where the legacy lines get migrated, which I still need to confirm.